In adaptive-learning mode, the pause menu's audio settings cannot be reached by tapping. Nothing opens the audio settings panel from the menu, and nothing closes it by its save button. Players need to open, adjust and save audio settings mid-game, and a test should prove that a tap at each button's drawn place works.

The pause-menu test checks that the menu's parts show at full scale after pausing, and that ClickToResume hides them. It never touches the audio settings. The shared-button rules in SceneBuilder cover the reset button, the audio buttons and the story card. They give AdaptiveLearningPauseMenu no tap for ClickToOpenAudioSettings or ClickToSaveAndCloseAudioSettings. I am adding a rule that finds the menu in the active scene, skips it if the open handler is already wired, and places the clickable and pressed looks on pauseMenuPanelObject below the other buttons. It also wires the panel's SaveButton, which no field names, to the save handler.

The test should exercise the real path through M1Games.TapButton rather than calling the handlers directly. Before resuming, it taps the open button on the menu and checks that audioSettingPanelObject is active at scale one. It then taps the save button on that panel and checks the panel is inactive. The existing resume step should still hide every shown part afterwards.